In the admin member grid, clicking a column header to sort after running a keyword search throws away the search and shows the whole member list again. Sorting should keep the searched members and only reorder them, so admins don't lose their results.

Right now dgMembers_SortCommand always calls BindMembers with the sort expression, which rebinds the full member list. The search flag in ViewState is left set, so the page still believes a search is active while it shows every member. The fix is to check ViewState["search"]. When the flag is set, I rerun AdminMemberSearch, set dv.Sort to e.SortExpression and call DataBind on the grid. When it is not set, I keep the BindMembers path. I will reuse the existing search routine instead of adding a filter parameter to BindMembers. The search logic then stays in one place, and I only have to confirm that AdminMemberSearch fills dv and still reads the keyword on postback.

For the test, I extend the existing back-office flow. After searching for the new user, I take the first __doPostBack sort link in dgMembers and post it as __EVENTTARGET. Then I assert that the grid still holds exactly one ibtnActive control, meaning the one searched member, rather than the whole list.